Two base-scene tests assume the block at (60, 40) is always bare ground. That holds only while the starting map is fixed. Now that a new game places its obstacles at random, the tap can land on an obstacle, and the assertions about ground taps then fail depending on the layout. The tests need a tap spot that is reliably free ground, so that they stay deterministic.

Right now the selection test and the move-building test both tap a hardcoded block at (60, 40) with size 1. The first expects the hit type to be Grounds, with no destroyable and no selected building. The second expects the tap on the ground to drop the selected HQ where it stands. With obstacles scattered randomly at game start, that block can be occupied, so the hit registers as a destroyable and both tests become flaky. Picking a different fixed coordinate has the same weakness. Clearing obstacles in setup would change what the other tests exercise, such as the obstacle tap just above.

The better fix is to ask the map itself. The map already offers FindNearestSuitablePositionOfLocation(position, size). I ask it for a suitable 3×3 spot near (60, 40) and tap the centre block, corner plus one in x and y. That way the tapped cell is free and its neighbours are free too, so a tap near a cell edge still resolves to ground. I put this in a small static helper used by both tests.

I probably need to confirm that "suitable" means unobstructed by obstacles as well as buildings. I also need to confirm that the result is the corner of the area, not its centre, otherwise the +1 offset is wrong. The tests should still pin the Grounds hit type and the unselect-in-place behaviour.